Serialized model parameters leave out monetary and numeric amounts whenever they are below one. A fractional turnover like 0.5, or a negative amount, vanishes from the query string or JSON as if it were unset. Only a true zero should count as "no value".

In this model's query-string builder, AnnualTurnOver is skipped when it is less than 1. That test is borrowed from the foreign-key checks around it, such as MajorCustomerFK < 1, where values below one really do mean "no key". For an amount it is wrong: values between zero and one, and negative values, get dropped without a word. The same pattern shows up across many models, including PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount and AppliedRate, so I am fixing it everywhere the same way.

The right sentinel for a non-nullable numeric is zero itself, so the check becomes AnnualTurnOver == 0. I am leaving the FK checks alone. Switching amounts to nullable would be cleaner, but it changes model shapes, so I am not doing it here. A test should show that 0.5 and -3 come out as "&AnnualTurnOver=…" and that 0 is still left out. Other models with the same pattern may still need a look.